The server-map test in our game test suite broadcasts the MainMetro server map action straight from the city. That path should not exist. MainMetro's map buttons form one group: the city shows the world map button, and the server map button is hidden there. The server map is meant to be opened from the world map, which builds the pool for the map cells.

I want the tests to match that flow. They should check that the city shows the world button and that the hidden server map button takes no tap. They should open the server map from the world. They should confirm that tapping the served kingdom's cell offers entry. They should also check that it still offers entry the second time, after the kingdom has been entered once.

Today TheServerMapShowsTheServedKingdom broadcasts "action_server_map_btn" on MainMetro while the player is still in the city. It waits for the ServerMap scene and ServerMap_scene, runs 30 frames, and checks that server id 1 sits at Coord(250, 500). It then clicks the "250,500" cell and waits for a "kindom_enter_root" transform under Main_uiwindow. Opening the server map from the city skips the world map. The world map is probably what makes the pool the map cells use, so the test exercises an entry point players never reach.

The fix is to model the real route. I broadcast "action_world_map_btn" first and wait for WorldMap and WorldMap_scene. Only then do I broadcast the server map action. I could instead make the server map work from the city. But the map buttons are a single SetTab group under main_map_root, and the city state deliberately hides server_map_btn. The test should follow that design rather than the shortcut.

I also want a separate, cheap test for the city state. It finds main_map_root under MainMetro_uiwindow and asserts that world_map_btn is active in the hierarchy. It also asserts that UICamera.Click on server_map_btn returns false, meaning the hidden button takes no tap. That pins down why the server map must come from the world.

The subtler case is a second visit. The view probably looks up the tapped cell among the map's own cells, so a cell left over from a previous visit could break the lookup after the first entry. So I loop twice. Each pass opens the server map and checks the coordinate. It clicks the cell and waits for "kindom_enter_btn", the button rather than the root, so it can actually be tapped. It then clicks that button and waits to land back in WorldMap, with 30 frames to settle. The assertion message carries the loop index ("enter " + i), so a failure shows which pass broke. The existing finally block stays as the cleanup.

What the tests should pin down is three things. The city exposes only the world button. The server map, reached from the world, shows the served kingdom at (250, 500). Tapping that cell offers entry both before and after the kingdom has been entered once. No production code changes are needed for this. If the second pass fails, that points to a real bug in how the view resolves the cell.